The equipment model wrapper, SQLModelDatabaseViewModel, defines its nullable UpdatedOn date in the same single class body as every other pass-through field. The date properties on these wrappers need to be maintained apart from the plain field forwarding, the same way as on the audit-log, bad-weather and settings wrappers. UpdatedOn should be defined outside this file while the view model still exposes it and behaves exactly as it does now.

Today UpdatedOn returns the entity's value, or null when no contract is attached. Its setter does nothing without an entity. With an entity it calls OnUpdatedOnChanging by ref, then compares with object.Equals. On a difference it stores the value, calls AddConditionalIsDirty and then OnUpdatedOnChanged. It raises the property-changed notification whether or not the value changed. Because everything sits in one non-partial class, that logic can only be maintained by editing this file. So I am making the class partial and taking UpdatedOn out of this file. The other fields, up to UpdatedBy, stay here untouched. A base class or a generic helper would be an alternative, but it would change how the type is built. A partial declaration keeps the public surface and the BaseEntityWrapper inheritance as they are.

The property has to be defined again in another part of the class, probably a new file. It must keep the same ordering of the changing hook, store, dirty mark and changed hook, the null-entity guard and the unconditional notification. I still need to check that the partial Changing/Changed hook declarations resolve across the parts and that nothing else in this file refers to UpdatedOn. A test should pin down that UpdatedOn reads null without an entity and that setting it then is a no-op. It should also show that assigning an equal value leaves the record clean but still notifies, and that a different value, including null to a date, marks it dirty.